When the app is started from the command line with a room address and password, the paired room shows up named by its IP address rather than by its real name. Manual pairing from the UI shows the proper room name. Command-line pairing should show the room's actual name, found the same way normal pairing finds it. The address should be used only when the room reports no name.

Today the command-line path sets viewModel.SelectedInfo to a DeviceInfo whose name is the address itself. It does this because the view model's connected handler names the room from SelectedInfo, and only the model's own pairing flow fills that in. Then it starts AutoPairForCommandLine on a background task. The name is therefore always the IP. StartPair already resolves a name by asking HendrixManager.GetHendrixInfo for a pano room. If that returns null, it asks LegacyManager.GetLegacySystemInfo and uses systemName. Otherwise it falls back to GsHdxDeviceManager.GetSystemName. I want the same order here. I would rather not change the view model's connected handler, because its own pairing already works and the gap is only this entry point.

These lookups are probably network queries, so they must not run on the UI thread. I move them into the existing Task.Run, ahead of AutoPairForCommandLine, so SelectedInfo is set before pairing can raise the connected event. I only query the legacy manager when pano is null. A legacy systemName that is null or empty falls through to the HDX lookup. If that also gives nothing, the address stands in as the name. The device type stays LEGACY as before; I am not changing that here.

A test should check three cases: a pano room gets its Hendrix name, a legacy room gets its systemName, and an unreachable address keeps the address as its name.